The "none" dimensioning choice is identified by a hard-coded "-1" string in two places in the XML configuration code: once when building the dimension settings list and once when finding assembly view items that have real dimensioning. Both should use the single shared definition of the "none" identifier so the two cannot drift apart.

Today the code inserts a GuidAndName entry with the literal "-1" as the "none" option for dimensioning, sorted by name with the real entries. Later, when GLOBAL_PARAMETERS.IsFramingTool is set, it filters AssemblyViewConfigItems for a non-null DimensioningTemplate whose DimensioningGUID.GUID is not "-1". These two literals stand for the same sentinel but are separate strings. If either is edited, or other code compares against a different value, "none" items could be treated as dimensioned, or the reverse.

I'll replace both literals with DimensioningConfigItem.NoneGuid, which the dimensioning config type provides, rather than adding a private constant in this file, so every consumer shares one definition. I still need to confirm that NoneGuid holds exactly "-1", because configurations already saved with "-1" have to keep matching. A test should pin down that an assembly view item whose template GUID is the none value is left out of the dimensioned set, and that the list still contains exactly one "none" entry.